When the server answers with a body that is not valid JSON, or does not match the expected shape, the providers throw from deserialization. The caller never gets the request-complete notification. Malformed responses should be reported as errors, and subscribers should still receive the status code with an empty payload.

Right now, when resultantSampleTemperatureReadResponse.RequestCompleted is true, the content goes straight into JsonConvert.DeserializeObject<SampleTemperatureReadResponse>. Nothing guards that call, so a malformed body throws a JsonException out of the method. That skips the later notification the comment promises, that subscribers always get the status code. The same unguarded pattern appears across many providers (SPointState, Alert lists, TdlLogReadResponseData and others), so I'm applying one fix everywhere.

I'll wrap only the deserialize call and catch JsonException specifically. Any other exception is probably a real bug and should still surface. The exception message goes out through OnFeedback with FeedbackEventType.Err, which already exists for reporting. The response variable starts as null and stays null when parsing fails, so downstream handling matches the existing "request did not complete" path. I'm avoiding a broad catch-all and a status-code override. A test should feed invalid JSON with RequestCompleted true and check two things: an Err feedback is raised, and the completion event still fires with the status code and a null payload.